The app server's end-to-end test only proves the SOAP endpoint is up: it fetches the WSDL and checks that it mentions GetPatient, runs a due job, and stops on Enter. It never calls an operation. So a service that publishes its contract but fails on every real request, for example because it has no user to act as or that user lacks rights, would still pass. I want the test to make a real GetPatient SOAP call against the running server and check that patient data comes back without an exception.

The test seeds a ListJob and a JobSchedule into the "PRM" data store before it starts the server. It then waits for the WSDL at the WebService endpoint on port 2522, checks that the WSDL contains "GetPatient", waits for the scheduled TestJob to run, presses Enter, and checks that the endpoint is gone. Nothing in it goes through the service's request pipeline. It never resolves a caller, checks security or reads a patient, so those paths are untested end to end.

A real call has a precondition. When the SOAP service is called without WCF security, it acts as the user named by the rest element in PRM.config, the one with contextType="none". That user has to exist and has to hold the "demographics" right, or GetPatient will fail. The test therefore controls both sides. It writes a fresh userUid into PRM.config before the server starts, and it seeds a matching Person, UserPRM and ListSecurity "demographics" entry, plus a SecurityUserGroup grant with SecurityMask.MASK_ALL. I rewrite the config with a regex that matches contextType="none" with or without an existing userUid attribute. That way the rewrite works on a clean config and also on one a previous run already changed, and the test doesn't depend on whatever uid is checked in.

I move the seeding so it happens after the WSDL answers, while the server is running. I understand the server reloads the data file when it changes, so rows saved then are picked up without a restart. Seeding after startup also rules out the server overwriting or ignoring rows written before it loaded. This is worth confirming against how the file-backed store watches for changes. The job schedule goes into the same ObjectContext and the same SaveChanges, so the existing job assertion still runs against the same kind of seeded data.

For the call itself I use a plain WebClient that posts a hand-built SOAP envelope, rather than generating a WCF client proxy. That keeps the test free of generated code and exercises the endpoint the way an outside interface would. The request sets the SOAPAction for IWebServiceAPI/GetPatient in the tempuri.org namespace and a text/xml content type. It also sends a CustomSessionId header, a new Guid each time, which the service probably expects for its session handling. The patient id is "P100", which I expect already exists in the PRM data file. If it doesn't, the positive assertion will show it.

The response carries the patient as serialized XML inside a string element, so the markup arrives escaped. The test therefore looks for "&lt;PatientAndInsurance" and not the raw tag. A service that fails internally might still answer with a well-formed envelope that reports an error, so I also assert that the response doesn't contain "exception". That assertion is coarse, but it catches the failure modes I care about. If the server returns a SOAP fault with an HTTP error status, UploadString throws and the test fails anyway.

I rename the test to say it answers a SOAP patient read. It should pin down three things. The service resolves the configured interface user when no WCF security is present. A user with the demographics grant can read a known patient. The scheduled job still runs, and the server still stops on Enter and releases the port. I also need to check that the Regex using directive is added and that the security and user factories are reachable from the test project.